The command buffer's pipeline-barrier call now takes its buffer barriers through a parameter called `bufferMemoryBarriers`, matching the Vulkan name. The planetary rings renderer still passes them under the old argument name, so it no longer builds. The same is true of several particle and ground-clutter call sites. Every caller should use the current argument name so the project compiles again. The synchronisation they express must not change: the same stages, the same barriers and the same order. The culling, sorting and indirect-draw passes depend on exactly these barriers to avoid read/write hazards.

The rings renderer records a chain of compute passes: chunk culling, mesh culling, building draw commands and sorting LODs. Between the passes it issues many `PipelineBarrier` calls. Each one passes `memoryBarriers: []` and a buffer barrier list as named arguments. The lists include `_indirectDispatchClearBarrier` and `_indirectDispatchWriteBarrier` around the `FillBuffer` that zeroes the third dispatch word, and `_atomicCountersClearBarrier` with its clear-to-read/write partner around the counter reset. There are also the repeated `_indirectDispatchArgsReadBarrier`, `_chunkPositionsReadBarrier`, `_lodSortBarriers` and the four `_transformsReadBarrier` entries before the draws. Every one of these currently names the buffer list `bufferBarriers`.

That named argument no longer matches the method. The wrapper's parameter is now `bufferMemoryBarriers`, which lines up with `VkBufferMemoryBarrier` and the Vulkan call's own naming. In C#, a named argument that matches no parameter is a compile error, so this file and every similar caller break. The other call sites I have in mind are the particle data buffer upload, the screenspace particle buffer barrier, the particle updater, the ground-clutter exclusion barrier and the ecotype info upload. The same API cleanup appears to touch other wrapper members too, such as cull mode moving under the rasterization state and parameter renames on `CreateBuffers`. Those belong in their own files; here only the barrier argument matters.

I could add a compatibility overload that still accepts `bufferBarriers`. That would keep two names alive for the same thing and risks ambiguous overload resolution with collection-expression arguments. I could also drop the names and pass the lists by position. However, `memoryBarriers` sits next to the buffer list and probably an image-barrier list as well, so positional calls would be easy to get wrong silently, with the wrong barrier kind going into the wrong slot. Keeping named arguments and renaming them is the least risky choice. It also keeps the calls readable for the next person tracing synchronisation.

The edits must be purely mechanical. The source and destination stages stay exactly as they are: ComputeShader to Transfer, Transfer to ComputeShader, ComputeShader to DrawIndirect, and ComputeShader to ComputeShader. Each call keeps its barrier objects in the same order. `_lodSortBarriers` is passed as an existing collection rather than a collection expression, so I need to confirm it still converts to the parameter type under the new name. The four-element transforms list is built inline and should be unaffected. The `FillBuffer` offset of two ints and length of one int stays as it is, and so do the comment explaining that only bytes 8 to 11 are zeroed and `_cullingPushConstant.MaxMeshLodLevelInstances`.

Beyond this file, I'll sweep the codebase for any remaining `bufferBarriers:` usages, since further files may have the same call. In the ecotype render data, one caller builds a `ReadOnlySpan<VkBufferMemoryBarrier>` from a single barrier, and that needs the same rename. While I'm in the ground-clutter renderer, the indirect draw stride probably needs an explicit `ByteSize32` cast for the updated `DrawIndexedIndirect` signature. That renderer's per-frame entry should also return early while `_cullPipeline` is still null, before the frame resources exist. Both of those are separate small adjustments, not part of the barrier rename.

For verification, the main check is that the solution compiles with no leftover references to the old argument name. Since behaviour should be identical, a useful check is to run a scene with planetary rings and ground clutter under Vulkan validation with synchronization validation enabled, and confirm it reports no new hazards. In that run, the barrier count and the stage masks recorded per frame should match what the renderer issued before.